ParseNumeric returns NaN for exponent values that have no decimal part, such as 5E-05. HehWriter writes small values in exactly that form, so those files do not read back as numbers. Such values should parse the same way 1,5E-03 already does.

Right now the mantissa-exponent branch in ParseNumeric only matches a mantissa with a point or comma followed by digits, as in 1.0E-5 or 1,5E-03. A plain integer mantissa like 5E-05 fails that pattern. None of the other branches accept a trailing exponent either, so the function falls through to NaN. The fix that fits is to make the fractional part of the mantissa optional inside the same expression. I would not add a separate branch, because the capture groups and the later handling of groups one and two stay the same. The mantissa is already run through Replace(',', '.') before an invariant-culture parse, so an integer mantissa parses cleanly. The pattern appears twice, once in IsMatch and once in Match, and the two copies must stay identical. I'll also update the summary comment.

Tests should pin 5E-05, a negative integer mantissa such as -5E-05, and a positive exponent such as 5E+03. They should keep 1,5E-03 and 1.0E-5 working. An exponent with no sign, like 5E5, should still not match this pattern, since the sign in the exponent stays required.